Several image effect classes, the overlay effect among them, name the pointer parameter of OnUpdateNativeImageEffect "nativeBevelImageEffectPtr" even though they fill a different native struct. Readers take it for bevel data. Each parameter should be named after the effect it actually writes.

In the overlay effect, OnUpdateNativeImageEffect takes an IntPtr called nativeBevelImageEffectPtr. It casts that pointer to NativeOverlayImageEffect* and copies Brush.NativeBrush into brush.pCoreBrush. The doc comment already says the pointer must address a NativeOverlayImageEffect, so the bevel name contradicts it. The mirror, randomize, blur and stroke effects have the same problem, and the blur effect even carries a comment apologizing for the shared name. I'm renaming the parameter to nativeOverlayImageEffectPtr here, and to the matching names in the sibling classes. In blur, that comment is no longer needed and can go.

This is a pure rename of a parameter local to an override. The base signature stays an IntPtr, and callers pass arguments by position, so nothing else needs changing. I could add a shared neutral name in the base class, but names tied to each effect make the cast targets easier to read. No behaviour changes. Existing tests that check the brush handle ends up in the native struct should still pass unchanged.